BinaryFillOuter goes wrong when an object touching the image border splits the outside background into separate parts. Every background region connected to the border should be filled. The touching object, closed rings and their insides must stay unfilled, so the outer fill is reliable for such images.

Today the first fill from the initial seed goes into targetImagePointer, which was pre-filled with 255. The loop then looks for the next seed with FindBackgroundPixelOnBorder on the target image. The target has lost the source's distinction between foreground and background, so a border pixel of an unfilled object can look like background. It can then be picked as a seed and flooded. The follow-up fill also reads a copy of the target instead of the source, so its region follows the wrong data.

I want the seed search to run on an image that still holds the source's background, with every region already filled marked off. So I copy the source into temporaryBuffer once. At the top of each iteration I run the current seed's fill from source into temporaryBuffer, then search that buffer for a remaining background pixel on the border. Each region gets marked before the next search, so the loop moves on and ends when no border background is left. The final fill keeps reading temporaryBuffer and writing into targetImagePointer, probably relying on SuppressFillTargetWithBackground to keep earlier regions. A test should put a full-height bar beside the ring and check that both outer parts fill, while the bar, the ring and its inside do not.